Tutorial progress is tracked as bare numbers (40, 61, 70, 71, 999 and others) scattered across the item window, main scene, enemy, friend, ad and purchase code. Nobody can tell which step a number means, and mistyping one silently breaks the tutorial flow. The stages should have readable names, with behaviour and saved progress values unchanged.

The item window checks `tutoProgress == 61` on open to bring the tutorial window forward and advance to 70. It treats 71 as the state where "use item" moves to 72, and it blocks closing while at 71 or 72. The same kinds of literals appear in Main, Enemy, FriendAction, PlayerAction, the ad controllers, PurchaseController and InitGame. I want one central set of named stages and every call site to use them. Because `tutoProgress` is saved to disk and compared with `<=` in several places, the names have to keep the exact numeric values and stay ordered as integers. A plain list of named int constants does that without casts at the `<=` checks. An enum would need casts there and would have to match the saved integers.

For this file I map 61 to WAIT_READ, 70 to OPEN_GACHA and 71 to OPEN_GACHA_END. I leave 72 as a literal for now, both here and in Main, and it still needs a name later. A test should check that each named value equals its old number, so existing saves resume at the same tutorial step.